Brake on steer has no test, and its comment ("drops by a third of it") does not say how the slowdown scales with the value. We need a check that full steering lowers the top speed in proportion to BrakeOnSteer, so the player's strongest setting keeps its intended effect.

CarControl takes BrakeOnSteer from Driver.SetBoS. The doc comment only says that at full steering the top speed "drops by a third of it". That reads as a fixed third, but the value can reach 3 × 0.66 for the player. I want the comment to say the top speed is lowered by BrakeOnSteer / 3 of itself, so the strongest setting leaves 34%. I also want a test that pins this rule down.

The test builds two cars on a freshly reset EngineHost, one with BrakeOnSteer 0 and one with 3 × 0.66. Both get Gas and Steering at 1, and EngineHost runs 10 steps. I measure the Rigidbody's velocity magnitude rather than the internal speed field, because the body's motion is what the player sees. That leaves the public Speed getter without a purpose, so I remove it, but first I still need to check that nothing else reads it. The unbraked car should sit at maxSpeed. The braked car should reach the free car's speed times (1 − 0.66), both checked to one decimal. Comparing the braked car to the free car, and not straight to maxSpeed, keeps that check about the brake factor alone. Run(10) also has to be long enough for both cars to settle at their top speeds.